In the calibration code, the speed of sound from GetSpeedOfSound(temperature) is kept in a variable called temp. Anyone reading the characteristic-impedance formula could take it for a temperature. The variable should be named for what it holds so the rho·c over bore area maths is clear, with no change in behaviour.

Right now the result of GetSpeedOfSound(temperature) goes into a local named temp. It is used once, as the c in Z0_char = rho * temp / (π·(r_bore/2)²). The comment above already says the result is rho times c over the bore area. Because of the name, someone checking units could easily think a temperature is being multiplied by density. That is misleading next to a temperature parameter that really exists. I'll rename it to speedOfSound and keep the expression, the r_bore/2 handling and the p0 computation exactly as they are. This is a pure rename, in step with similar clean-ups of vague locals elsewhere in the calibration and sync code.

The local is probably used only inside this method. Still, I'll check that nothing else in the method reads temp before I rename it. The behaviour does not change, so no new test is needed. Any existing test of the source-pressure or impedance output should give the same numbers as before.